The OAuthLink plugin no longer lines up with the current TalteRex abstractions. Its database queries build equality conditions with AttributeCondition.EqualTo, while sibling files of the plugin spell the same condition EqualsTo or Equals. The file also carries a long block of using directives for abstraction namespaces that it does not appear to need, and some of them may no longer resolve. The plugin should build cleanly against the abstractions as they are now. Every ClientId or key/value lookup should still match by equality with CaseSensitive false, so that client and scope queries behave exactly as before.

In this file every DatabaseQuerySearchItem that filters by ClientId, whether on its own or as one of the key/value pairs from a conditions dictionary, sets Condition to AttributeCondition.EqualTo with CaseSensitive false. The partial-class files of OAuthLinkPlugin around it use EqualsTo and Equals for the same purpose, so the plugin does not agree with itself, and probably not with the abstractions package either. The AttributeCondition enum in the abstractions likely exposes this member as Equal. The header also imports Control, Core.Base, Core.Base.Route, Core.Helpers, Media, Platform, Database.Helpers and Json. Nothing in the parts of the file I am touching uses them, and any that no longer exist would stop the build.

The fix is to switch every condition here to AttributeCondition.Equal and to drop those imports. Core, Providers.Database, Providers.OAuth2 and the plugin's own Enums and Extensions stay. I could add an alias or a shim so the old member names keep working, but that would keep three spellings alive. Using the one name the abstractions define keeps the partial classes consistent. Name, Value and CaseSensitive stay as they are, so each query should filter the same way as before. Before deleting any using, I still need to check the rest of the file for references, such as helper types or JSON utilities.

The other partial files need the same alignment. That means Equal in GenerateToken, GetUserInfo, ParamsValidation and the client-credentials path, along with the renamed claim and token-type members, the helper method names, and the dropped primary-constructor syntax and override modifiers. A test should confirm that the plugin compiles. It should also confirm that a client lookup by ClientId still finds the record when the letter case differs, and that a query built from several condition pairs returns only rows that match every pair.